The scheduling input-building code, and the activity and relationship accessors and engine passes that read the same packed fields, are full of arithmetic and casts that do nothing. There are multiplications by one, widenings to uint or int just before narrowing back to byte, and a literal 0 written as (byte) 0. This clutter makes the bit-packing logic harder to read and review, and it hides which casts actually matter. I want these no-op operations cleaned out across the scheduling code. The computed values must stay bit-for-bit identical, so behavior does not change.

Right now the activity input construction assigns calendarId as act.CalendarId * 1. It also computes the suspend and resume minutes from Calendars.dateTimeToMin with a trailing * 1. It passes (byte) 0 as the last ActivityInputs argument, and it computes the constraint flags by casting hasSuspension_hasExternalEarlyStart_isConstrained to int before OR-ing with 4 or AND-ing with 251. The suspension bit is set through a (uint) widening and a 1U literal before narrowing back to byte. None of these change a value. The same pattern shows up in PredsOffset and Id on the input structs and in the engine's predecessor loops, which use (x >> 3) * 1 and (x & 33554431) * 1. The retained-ancestor flags are built from (uint) casts on two bytes.

Each simplification has to be checked against C#'s promotion rules. A byte operand in | or & is already promoted to int, so the explicit (int) and (uint) casts are redundant. The outer (byte) cast stays where the result goes into a byte field, as in the suspension OR and startBits | finishBits. The flags variable is still narrowed with (byte) flags when it is stored. Multiplying an int by 1 is an identity, and that holds for int.MinValue and negative shifted values too. The hasMore >= 0 test on predsOffset_activityType >> 3 therefore gives the same answer. For the final ActivityInputs argument, passing a bare 0 relies on the constant converting implicitly to the parameter type. That works if the parameter is byte or any wider integral type. I'd probably check the constructor signature anyway to be sure no other overload gets picked.

I'm keeping the structure as it is rather than taking the chance to rename or restructure the packed fields. The code clearly leans on masks like 251, -8 and 33554431, and changing those would turn a readability cleanup into a behavioral change. I also keep the explicit (int) actType cast when building predsOffsetAndType, because an enum does not implicitly convert to int. The same goes for the (byte) casts on the stores.

Tests should pin down the output, not the syntax. For a schedule with constrained and unconstrained activities, with and without suspend or resume dates, the packed ActivityInputs fields should come out identical. That means exists_activityConstraint, the flag byte with bit 2 set or cleared, and the suspend/resume tuples, including the int.MinValue sentinel. Relationship ids, the predecessor walks and the retained-ancestor flag bytes should also be unchanged.